The translation settings page hardcodes the Gemini model ID strings in several places: the fast and quality options in the model list, and the fallback used when a saved model isn't recognized. If the model IDs change, these copies can drift apart. The page should use the single shared definition of the model IDs so everything stays consistent.

Today `BuildModelOptions` builds its two options from the literals "gemini-3.1-flash-lite" and "gemini-3.5-flash". The fallback that runs when `AutoModelBox` or `ManualModelBox` has no selected item writes "gemini-3.1-flash-lite" into `AppSettings.Shared.ModelName` or `ManualModelName` and also sets the box's `SelectedValue` to it. That is the same fast-model string written four more times. If one copy is updated and the others are not, the fallback could set a value that matches no option, and the box would stay empty. I want `AppSettings` to own the IDs as `ModelIdFast` and `ModelIdQuality` and have this page read them. Probably other places that use the model name, such as the default setting value, should point at the same constants, but that needs a look since only this page changes here.

The behaviour should stay the same as long as the constants hold the current strings. A test should check two things. First, the option values equal `AppSettings.ModelIdFast` and `ModelIdQuality`. Second, an unrecognized stored model name falls back to the fast ID for both the auto and manual settings, and leaves the matching item selected.